The tests no longer match the schema and the task manager. A task template's duration is now its own stored value rather than the sum of its documents' durations. The document-sequence link columns now use different names. The tests should check this real behaviour so they stop failing or passing for the wrong reason.

Right now the test for the new-task-docs scenario asserts that FindSTask(5)["DURATION"] is 15, which is the sum of the durations of that template's taskdoc rows. FindSTask is moving to a plain select on S_TASK, so DURATION becomes the template's own stored column and is no longer computed. In this fixture template 5 has a stored duration of 30, so the expected value becomes 30. The test should pin the stored value so that nobody brings back the aggregate without noticing. The null result for a missing template does not change.

The constraint test reads the single current TASKDOCSEQUENCE row and checks that S_TASKDOCP equals links[1]. The predecessor column is now TASKDOCP, and the successor column is renamed to TASKDOCC. So the assertion should index TASKDOCP. If it kept the old name, DataRow would throw on a missing column. The rest of the test, including the check that DeleteFromTaskDoc empties the sequence table, stays as it is. Any other tests or fixtures that build TASKDOCSEQUENCE rows by the old column names probably need a look too.